When signing in, if the https endpoint cannot be reached, the client falls back to plain http for any server, which sends the password unencrypted over the network. The fallback should happen only for a server on this machine. For remote servers the login should fail and tell the user.

Today loginUser calls attemptLogin with "https://" plus the URL. Any EndpointNotFoundException makes it retry the same address over "http://", whatever the host is. That covers a local test server with no TLS. It also means that an unreachable https port on a remote host quietly leads to an unencrypted sign-in. I will keep the fallback but guard the catch with an exception filter on new Uri("http://" + URL).IsLoopback. A non-loopback failure then leaves the catch and follows the normal failure path. I use a filter rather than rethrowing inside the catch, so that the exception is not caught and thrown again. The loopback check works on the parsed URI, so "localhost" and loopback IPs qualify and the machine's own host name does not.

The test should cover that host-name case. It uses Dns.GetHostName() plus "/soap" and expects loginUser to return false. The failure probably shows a box with a title ending in "Login", which would block the test, so a WinForms timer closes such forms. The existing localhost:81 assertion stays as it is.